The UI tests for the transport (carrier) editor and the app-configuration editor leave two user-facing behaviours unchecked. For carriers, nobody verifies that choosing a supplier type in the edit form is saved to the third-party record. Nobody checks either that reopening the form shows the saved type again. For app configuration, nobody verifies that picking a label colour with the colour button stores the colour's hex code. These are exactly the fields a user edits and expects to keep, so the tests should pin both down.

The carrier edit test only types a town into rjTextBox7 and saves. It then checks Poblation and the ModifyUser columns on TTERCERO and TTercero_Proveedores. I want it to also pick "P" in cboTipoProveedor and assert that CodeTipoProveedor comes back as "P". Saving alone isn't enough, because a combo that doesn't bind its stored value on load would still pass that check. So I reopen the editor through btnModificar and read SelectedValue inside WhenShown. Then I cancel with btnCancelar so nothing is written a second time, and assert "P" after the modal returns.

The config test is harder, because the colour button opens a modal ColorDialog from inside the already-modal editor. UiHelper.WhenShown currently picks the first visible form of type T. Asking for Form would match the editor itself. I plan to give it an optional predicate, defaulting to null so existing callers are unchanged, and to select the form whose type name is "DialogForm". That is probably what Mono's colour dialog window is called, though it is worth confirming. The callback sets DialogResult to OK, which accepts the dialog.

The button is btnBuscarCli, which is a PictureBox and not a Button. It has no PerformClick, so I call the protected Control.OnClick through reflection. The handler probably seeds the dialog from txtColor's BackColor and writes the chosen colour's code back into the box. To make the result deterministic I set BackColor to Color.Red first, because an unchanged accepted dialog should then yield "#FF0000". That needs System.Drawing imported.

The new assertion is that Mae_Config_App.ColorEtiquetasDocFactu equals "#FF0000" after saving. That pins both the colour-to-hex formatting (uppercase, with a leading #) and the persistence. One edge case: if the dialog never shows, WhenShown gives up after its tick limit. The modal would then hang or leave the colour unset, and the assertion should catch it.